Several test files each build a fake HttpContext with an in-process session by hand. Each copy has to undo Mono's swap of the configuration system, and the copies differ in small ways. I want one shared way to get a signed-in request, so every test behaves the same and the Mono fix lives in one place.

This test, TheSignedInUserIsTheMemberThatTheSettingNames, builds the request context itself. It reads ConfigurationManager's private static configSystem field by reflection and creates an HttpContext for the localhost URL with an InProc session container. It then sets HttpContext.Current and writes the saved config system back. The write-back is needed because Mono's System.Web switches to the site's configuration, and the test process has no site, so settings stop being readable. At least four other test files repeat this block. The copies are not quite the same: some use 127.0.0.1 and the id "t", some pass a query string, and some restore the config right after the HttpRequest is built rather than at the end.

I am moving the block into a shared Database.Request(url, output). It restores configSystem after the session is attached and HttpContext.Current is set. It splits any query off the url, so callers that pass "?" + query still work. The other test files that hand-build a context switch to Database.Request, and Database also gets the System.Web.SessionState import. This test then needs only the call, and its try block stays as it is. A test should show that AppSettings can still be read after Request() returns, and that Session is usable there.